The hall screen has no way to reach the fashion, friends or activity screens. Players cannot open their outfits, their friend list or the event details from the hall. The hall should offer a button for each of these screens, and that button should open it.

HallUI looks up its widgets under the hall root when it initializes: the diamond label, the settings button and the logout button inside InfoDetails. HallUIControl then wires click handlers onto those objects. The hall prefab probably already holds FashionBtn, FriendBtn and ActivityBtn children, but no code resolves them, so nothing can listen for clicks on them. I will add three GameObject fields and find each one directly under the root by name, the same way SettingBtn is found. Keeping every lookup in HallUI, rather than calling GameObject.Find inside the control, follows the existing split.

FindChild returns null when a name is wrong, and .gameObject would then throw. The prefab paths need a check. HallUIControl has to attach OpenFashion, OpenFriend and OpenActivity, each calling ShowGameUI with the screen's name. Those screens need working controls, including a back or close button. A test should click HallUI/FashionBtn and confirm that the fashion screen's owned slots appear.